Running the level export more than once in a session gives malformed text: the second run's output includes the first run's output. Also, in challenge mode the export does not resolve the challenge level files. Each export should produce one well-formed bracketed list of that mode's levels.

Each export request toggles _bExport and loops from 1 to _iTotalLevels, calling createJSON on each loaded level. It then appends "]" to _sExport and logs it. Nothing resets _sExport between runs, so a second export appends to the first. I will set _sExport to "[" at the start of every export, so each run builds a fresh list no matter what came before. I will also drop the comment that describes the old accumulation. Clearing the string after logging would also work, but setting it at the start is simpler: each run then depends on no earlier state.

getLevelPath currently chooses the "levelc" path when the mode is arcade. Arcade is now the endless, spawner-driven mode. The "c" level files belong to challenge, and ButtonLevel and SelectionData now check ChangeMode.mode.challenge, so this branch must check challenge too. I will update the comment's example to match. The stage math stays ((_iLevel - 1) / 20) + 1, with a zero pad below 10. A test should export twice in challenge mode and check that both logged outputs are identical, each starting with a single "[" and ending with "]". It should also check that level 45 resolves to "03/levelc45" and level 5 to "01/levelc5".